The model constructors, WordType among them, set their defaults through pointless runtime conversions such as Convert.ToString(""), Convert.ToInt32("0") and Convert.ToDateTime(DateTime.Now). This is noisy and looks generated. The constructors should assign plain literals, read cleanly, and keep exactly the same starting values.

The WordType constructor passes every default through a Convert call. It sets empty strings for TblName, TypeCode and TypeExplain, the integer 0 for CreateUser and UpdateUser, and DateTime.Now wrapped in Convert.ToDateTime for CreatTime and UpdateTime. Each call returns the value its input already denotes. They only add runtime parsing and make a reader stop to ask whether some conversion is meant. The same pattern appears across the sibling model constructors such as TreeRelation, Synonyms, Role and Authority. Some of them already assign DateTime.Now directly, so the cleanup should cover all of them in one consistent sweep.

I am replacing each call with the literal it evaluates to: "" for strings, 0 for integers and DateTime.Now directly. I am not pulling the defaults into shared constants, because per-class literals keep each constructor self-explanatory. The existing comments stay, though the one promising equal times does not strictly hold. CreatTime and UpdateTime are still read from two separate DateTime.Now calls, as before. A test should construct WordType and assert that the three strings are empty, both user ids are 0 and both timestamps are near the current local time.